The solution no longer builds: the enum-to-combo helper and several enums and screen helpers hold half-merged, duplicated declarations. The code has to compile again. Enum combo lists must show each numeric value once, even when enums define several alias names for it.

The helper class now carries two interleaved versions. One is the older `Enum<T> where T : struct` with a `toItemCombobox` built through `getItemFromEnum()`. The other is a second doc comment and class header constrained to `struct, IConvertible`, whose body builds `ItemCombobox` from `Convert.ToInt32(i)` and `toStringDescription()` and then groups by `ValueInt`, keeping the first of each group. I keep that second version under a single header. It does not need the `IConvertible` constraint for the conversion. The grouping matters because `System.Enum.GetValues` returns one entry per member, aliases included. Without it, enums full of aliases such as `PADRAO = PARCELAMENTO` would list the same number several times.

The enums elsewhere need cleanup too. Some alias names are declared twice, and some members are probably not defined. `Master` has the same interleaving and should keep only the `Uri` property. A test should check that an aliased enum yields one item per distinct value, and which description it carries.